Slowing down Hikvision playback while it is fast-forwarding goes wrong. The stored multiplier is overwritten with the requested speed before the step down through the fast-forward table, so the new multiplier and state come from the wrong entry. A slow-down from fast mode should move exactly one step down the table, for example 4 to 2 or 2 to 1. Slow and normal playback should keep storing the requested speed.

In the slow-down path, when the playback position is under 100 and the requested speed is not above `ForwardMultiplier`, the code sends one slow-down step and then always assigns the requested speed to `cameraData.ForwardMultiplier`. The code after that reads the stored multiplier. A value above 1 steps down one entry in the fast-forward table and sets FastForwarding or Playing. Because of the earlier assignment, that step starts from the requested speed rather than the current fast multiplier. The result is a skipped or wrong table entry, or no step at all when the request is 1 or lower.

I am making the assignment conditional. It happens only when the multiplier is already 1 or lower, which is normal or slow mode. A fast multiplier is left alone so the later logic steps it down one entry. The boundary matters: exactly 1 still takes the requested speed. The comments on both blocks are updated to match. A test should start at 4 with a table of 1, 2, 4, and check that one slow-down gives 2 and FastForwarding. A second slow-down should give 1 and Playing. A slow-down from normal speed should still store the requested value.